The light red background for an invalid time entry is written as a literal RGB value in two separate time-box handlers. Every other colour in the form comes from a named colour field. The error colour should come from that same central set, so it stays consistent and can be changed in one place.

There are two time-box handlers. In the first, when SaatCoz accepts the text the box turns white. When it rejects the text but MaskCompleted is true, the box turns light red, and KirliIsaretle runs either way. In the second handler, which looks like the leave handler, any text that SaatCoz rejects turns the box light red. Both places build that red inline with Color.FromArgb(254, 226, 226). The form already keeps its palette as ReadOnly Color fields, such as RENK_UYARI and RENK_SATIR_ODAK, so this duplicated literal can drift out of step.

I'll add a commented field, RENK_SAAT_HATA, with the same RGB value next to the other colour fields, and use it in both handlers. I'm not folding it into RENK_UYARI because that is a different, darker warning colour. The Color.White reset stays as it is. Behaviour doesn't change: a test should only confirm that invalid time text still gives the same background in both handlers.